Saving a DTO or collection to XML a second time at the same path fails, because `SaveToXML` throws when the target file already exists. Callers have to delete the old file themselves or choose a new path. Re-saving should replace the existing file instead, and this should work the same way across the entity DTOs and their collection types.

Right now `SaveToXML` writes the XML to a randomly named file under the temp folder and then calls `File.Move` to the target. `File.Move` throws `IOException` if the destination exists, so any second save to the same path fails and leaves the temp file behind. The comments even document this as "never overwrites". The fix I'll use is to check `File.Exists(file)` and `File.Delete(file)` just before the move. That keeps the temp-then-move shape the code already has and its comments describe. I don't want to restructure around a different overwrite mechanism. The trailing `File.Delete` on the temp path stays as it is.

One edge case: between the delete and the move, the old file is already gone. If the move then fails, the target is missing rather than left untouched. The same pattern applies to the single DTO and the collection methods in this file and in the sibling entity files, and their comments need updating too. A test should save twice to one path and check that the second save succeeds and that the file holds the new content.